Facial-enrollment dispatch to access-control devices misbehaves in a few ways. When a Control ID facial reader is linked to a client but has no matching configuration record, an empty entry ends up in the device list and breaks later processing. When a person is sent to several Hikvision or Intelbras readers in one pass, only the last device's answer is kept, so failures on the others go unseen. Intelbras intercom units also get an enrollment sent even when the requested action is a deletion. Every device's result should be reported, and deletions should never push a face.

In the equipment lookup, the "Control ID - Leitor Facial" case queries PRO_ControlID_Facial with FirstOrDefault and adds whatever comes back to ControlIdFacial. When no row matches the client and equipment code, that is a null, and anything that later iterates the list would probably fail on it. I'll add only when the lookup returns something. Silently skipping seems right, since an unconfigured device has nothing to receive.

In the loops over the Hikvision readers (HikesFacial.EnviarPessoa for INSERT, DeletarPessoa for DELETE) and the Intelbras readers (Face.EnviarFacialXPE), each call's return value overwrites the single resposta variable. With several devices, only the last outcome survives. The code already has a Respostas collection, so I'll append each device's result to it instead of overwriting. That keeps one answer per device without changing the return type. Whatever consumes Respostas after these loops still needs a look, to confirm it reports all of them and does not still read resposta alone.

In two places that handle a single PRO_Int_PorteiroDTO equipment, EnviarFacialXPE runs regardless of action, so a DELETE request enrolls the face. I'll guard those calls with action == "INSERT", matching how the Intelbras reader loop already behaves. There is no delete counterpart being called there, so a DELETE on those intercoms becomes a no-op and resposta keeps its prior value. That is better than re-enrolling. Adding a real removal path for them is a separate job.

Tests should cover these cases. A client with a Control ID reader lacking a configuration row should produce no null entry and no exception. Sending to two Hikvision or Intelbras readers should yield two entries in Respostas, one per device, including a failure from the first. A DELETE action on an Intelbras intercom should never call EnviarFacialXPE.